The impersonation check in the SQL connection setup writes "offline never impersonates, otherwise use the caller's flag" as a ternary that returns a boolean literal. One copy also has awkward spacing. Both are hard to read and draw analyser warnings. Rewrite them as plain boolean expressions that behave exactly the same.

In two places, the method computes whether the connection should impersonate as `_isOffline ? false : impersonate`. The first is where it decides whether an existing `_sqlConnection` must be dropped via `DisconnectFromSQL()`. The second is where it assigns `_impersonated` before calling `BRIDEVIKCommonTools.OpenSQLConnection`. A conditional that returns a literal `false` is just a conjunction in disguise: the value is true only when the connection is not offline and the caller asked for impersonation. The second copy also has stray spacing around `impersonate`.

I'll replace both with `!_isOffline && impersonate`. The truth table is identical in all four cases. When offline, the result is false whatever is requested, which still matches the comment that `_impersonated` reports the mode actually in use. I could pull the expression into a local to keep the two sites in step. But they sit in different branches, and the two inline conjunctions stay short, so I'll keep the edit minimal. Nothing else needs to change. A test would simply confirm, for each mix of offline state and requested impersonation, that `_impersonated` and the reconnect decision come out as before.